The report output form still gets its localized text (window title, the Text/Box Draw choices in the toolbar combobox, and the "export to Excel?" prompt) from a separate message manager. The rest of the reporting and support code is moving to a single resource manager for all localized strings. This form should resolve the same category/key pairs through that resource manager, so translations live and are looked up in one place. The form must behave and display exactly as it does now.

FrmReportOutput calls GARRERIAMain.MsgManager.GetMessage in both constructors to set this.Text from ("TITLE_FORM", "REPORT"). LoadCbo uses it to label the "Text" and "Draw" combobox items with ("LABEL", "TEXT") and ("LABEL", "BOX_DRAW"). The Excel branch uses it to build the ShowYesNoMessage prompt from ("MSG", "CAN_YOU_EXPORT_EXCEL"). Every other lookup in the report base and support code goes through GARRERIAMain.ResourceManager, whose method set is being narrowed to GetFormattedString and GetQualifiedString with matching setters. This form is the odd one out on a second lookup path.

I will route all four lookups through ResourceManager.GetQualifiedString and keep the two-argument shape: the first argument is the qualifying group and the second is the key. That is the overload the support records use for their category-qualified Text, so it fits plain category-plus-key messages. GetFormattedString is the call the reports use with a report ID and a data-row field, and the support records use it with a Tag-based key, which doesn't fit constant keys. I still need to confirm that GetQualifiedString reads these category/key pairs from the same store MsgManager used. If it doesn't, the title, labels and prompt would come back empty or fall back, and the entries would need migrating. Whether MsgManager has other callers, and can then be retired, also still needs a look.

Nothing else in the form changes. The combobox values "Text" and "Draw" stay the same, so only their display text could shift. The Excel flow also stays as it is: m_GARRERIAReport.Excel is set to true, and answering Yes clears it again. A test should check that the form title, both combobox labels and the Excel prompt text match what the old lookups returned for the same keys. It should also check that answering Yes still leaves Excel false, and that in both the dialog and MDI constructor paths the title is set before the window shows.